When an autosave is small enough to finish straight away, the game keeps treating an autosave as still running afterwards. Later autosaves are then probably refused, so turn-end saves silently stop. A finished save should always leave the game ready for the next one.

Today the autosave path starts `stateData.getJSONObjectCoroutine(false, continueAutoSave, true)` with `StartCoroutine` and only then sets `autoSaveInProgress = true`. Unity runs a coroutine synchronously up to its first yield. With a small state, the JSON build probably never yields, so `continueAutoSave` and then `finishAutosave` run inside the `StartCoroutine` call. `finishAutosave` clears the flag at its end. The assignment that follows then sets it back to true, and nothing clears it again. Every later check of the flag sees a save in progress that does not exist.

The simplest fix is to set the flag before starting the coroutine. It then covers both the synchronous and the deferred completion. I could instead force the coroutine to yield once before its callback runs, but that changes timing for every caller to hide an ordering bug here. One thing still needs a look: if the coroutine fails to start, the flag would stay set. A test should end a turn in a small campaign such as the prelude, then check that the flag is false once the save completes and that a second autosave still goes through.